When a PMI note or a datum feature is drawn more than once, its list of frame anchor points keeps growing. Each redraw adds its candidates on top of the ones from earlier draws. Leader layout reads that list, so after a redraw leaders can end up choosing among stale anchor positions from a previous placement, and the list grows without bound. The list should hold only the anchor points produced by the current draw, however often the PMI is redrawn. Leader attachment should then be the same on the second draw as on the first.

FrameAnchorPointsList is only ever appended to. It is filled in two places. The leader placement code adds frame points when FrameAnchorPointNumber is 0. The auto attach positions, such as BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE, also add candidates while leaving the stub start alone. Drawing the frame feeds this list, along with Horizdir, Vertdir, m_FrameType and m_FrameLength, and the leader layout reads all of them afterwards. Nothing empties the list, so every redraw of the same object adds a full second set of candidates. The "closest side" choice then runs over a mix of old and new points.

The natural place to reset is the top of each draw, just before the frame is drawn. In the note's draw path that is right after GetLeaderPlacementDetails and before the branch on AnchorElement. The other draw path has a comment saying the frame must be drawn before DrawPMILeaders, and the reset belongs just before that frame drawing. Clearing inside the leader placement routine looks tempting, but that routine can be called repeatedly within a single draw, and its additions are meant to build up across those calls. Clearing there would drop candidates from the same draw. Clearing at draw start keeps the build-up within one draw and drops everything from earlier draws.

Edge cases: the reset must come before any code that appends during the draw, including the frame drawing itself, or it would wipe this draw's points. The existing comments near the appends say the list is "never cleared" and that repeated calls keep adding. They need rewording so they say the list is emptied as each draw begins and only grows within one draw. Other PMI classes probably share the same list pattern and still need a look.

The test draws each object twice and checks the list length. For a note with a Circle frame, a frame anchor, and one leader using FrameAnchorPointNumber 0 with BELOW_BOTTOM_LINE_CLOSEST_SIDE, calling DisplayPMINote twice through reflection should leave 3 entries. For a datum feature built under the same file with a plane, base point and frame anchor, two calls to DrawPMIDatumFeature should leave 9. Both counts are what a single draw yields, so a doubled count would reveal the accumulation.